The Ping job test sends a request for the Java native types endpoint and throws the result away. It is leftover noise that asserts nothing and ties the test to the ServiceStack native-types feature. The test should check only the ping behaviour it is meant to cover.

In this test, after the batched Ping array is sent and the status is checked as OK, there is a call to _host.Send with ServiceStack.NativeTypes.TypesJava on the "types/java" path. Its result goes into a variable named java that is never used, and nothing checks its status. It looks like a debugging leftover that sits between the status check and the body assertion. It makes the test depend on the native-types endpoint being present and answering, and it could fail or slow down for reasons that have nothing to do with Ping.

The simplest fix is to delete that one call. I could instead add assertions on the Java output, but that would be a separate concern and belongs in its own test if it is wanted at all. After the deletion, the test should still pin down the "Pong" reply, the OK status for the array request, the ordered "Pong (0)" and "Pong (1)" messages, and the authenticated "PONG! AUTH!" reply. Before removing the call, I'll check whether anything else in the project still refers to TypesJava.